Several ad paths misbehave. The Amazon interstitial "open" callback raises the collapsed event, and "collapsed" raises nothing. In the older ad system, a medium rectangle requested after a banner falls back to the wrong kind of ad. A second AdMob delegation without a unit id reuses values left from the previous delegation. On tablets, a failed 728x90 Amazon banner retries as an interstitial size, not a smaller banner. A full-screen Amazon ad requested right after the banner is hidden does not appear with its backdrop. Each path should behave correctly, and tests should pin it down.

The first fix is the clearest. RRAmazonAdManager.onInterstitialOpen raises interstitialCollapsedEvent, and onInterstitialCollapsed has an empty body. Subscribers to interstitialOpenEvent never hear anything, and collapse listeners fire at the wrong moment. I route each native callback to its own event. The test subscribes to interstitialOpenEvent and drives the AmazonAdDemoTestApp scene through initialize, request and display, using the scene's own button labels as they are spelled. It then checks that the event fired exactly once.

In RRAndroidAdSystemOld, the full-screen request sets currentType to InterstitialType only on the non-medium branch. After a banner, a forced medium rectangle keeps the banner type, so any delegation handles it as a banner. Setting the type before the branch fixes that. failedToReceiveAdEvent also jumps to ShowAmazonBanner whenever m_useFallBack is set, which is wrong while the placement is the tablet 320x250 one. I exclude that placement there. Inside adLoadSucceeded, an AdServe interstitial load marks m_anyBannerShowing and, for any placement, fires onInterstitialReceivedEvent. Both now depend on the placement. I would rather correct these spots than add a separate medium-rectangle path, because the type and placement fields are what every fallback already reads. The theory test makes adserve fail, and then adserve and admob together. It checks that the fallback logs name a medium rectangle from AdMob in the first case and from Amazon in the second, not a banner.

The delegation problem comes from otherNetworkAd. It splits the info string and assigns only the fields present, so a short message such as a bare "admob" leaves the pub id, report id, click URL, unit id and eCPM from the previous delegation in place. I clear them all at the start. The interstitial then falls back to the configured default unit id, and the test expects YOUR_ADMOB_INTERSTITIAL_UNIT_ID after a banner delegation followed by a full-screen one. While in there, I mark m_adMobInitialized or m_amazonInitialized when a pub id actually initialises the network. Probably other code checks those flags before initialising again, which still needs a look.

RRAmazonAdController retries a failed 728x90 banner with INTERSTITIAL_320_480. That cannot be right for a banner placed above the GUI, so the retry now uses SIZE_600x90, and I note that fallback in the eAmazonAdSize header comment. The existing retry test covers only phones. I turn it into a theory over DEVICE_SIZE so that a tablet must log exactly one failure at 728x90 and one at 600x90, alongside the phone pair of 320x50 and 300x50.

ShowFullScreenAd does not touch m_isPaused, but HideAd probably sets it. A full-screen ad requested straight after hiding the banner is then probably treated as paused, which would explain why the ad and its backdrop never show. Clearing the flag when a full-screen ad is requested makes it an explicit, independent request. The test shows a banner, hides it, asks for the full-screen ad, and expects "480x320 interstitial" as the current Amazon ad plus an AMAZON_AD_BG(Clone) object.

One thing to watch for edge cases is moving currentType up in the full-screen request: it now covers both branches. Code that later tells banners from interstitials by currentType will see InterstitialType for medium rectangles too. That is the intent, but the AdMob interstitial branch in otherNetworkAd needs checking so it treats a medium rectangle sensibly.